When a scenario line is shown, the decision about whether it carries a 【name】 speaker prefix is made separately from how the displayed text is extracted. The two can disagree, so the name window and the backlog entry may not match the text on screen, for example by repeating the name or showing the wrong one. The speaker-name handling and the log should always follow the same reading of the line as the displayed text.

Right now the branch for ordinary text calls GetShowText() twice: once to see whether there is anything to show, and again when building the log entry. Separately, it decides whether there is a speaker by checking that the line starts with 【 and contains 】 at an index above 0. That check is its own rule. GetShowText probably strips the name by its own logic, so a line can count as named for ShowName while GetShowText returns the whole line, or the reverse. The log then gets name plus text that may already contain the name.

I will call GetShowText once into a local, before the command checks, and treat the line as named exactly when that text differs from the raw line. The name and the log then come from one parse. The cost is that GetShowText now also runs for #wait, #voice, #bg and #select lines, so I still need to confirm it has no side effects. The new rule also relies on GetShowText returning the line unchanged when there is no name. If it trims or alters text in other ways, the name extraction could hit an IndexOf of -1 and throw in Substring. Tests should cover a plain line, a 【name】 line, an edge case like 【】text, and command lines, checking the shown name and the exact log string.